In the client's examination template service, the save method holds its HTTP reply in a local named `Result`. That PascalCase local breaks C# naming conventions and reads like a property or type. The same pattern appears across the client services. The local should get a conventional camelCase name so the code is consistent and easier to read, with no change in behavior.

The template save method posts `evaluationTemplate` to "examination/api/1/Templates/savetemplate" with `PostAsJsonAsync` and stores the `HttpResponseMessage` in a local called `Result`. It then reads the body into `context` and deserializes a `Response` case-insensitively. As the existing comment says, the status is never checked. The capitalized local is the only problem here. It collides visually with type and member naming, and it is misleading, because the value is the raw response and not the parsed result. I'll rename it to `response`, which says what it holds. `result` would clash conceptually with the deserialized value that gets returned.

This is a rename only. The endpoint, `ConfigureAwait(false)`, the body read and the deserialization options all stay as they are. That includes the behavior of not checking the status, which I'm not touching here. The same `Result` pattern appears in the other examination and dashboard services, so I'll rename it there too for consistency. Existing tests need no new assertions, and the build passing is enough to confirm nothing else referenced the old name.